The spawn-point wave test only checks wave 2, whose 60 kills is 4 cycles of 15. Now that the cycle count is being reworked, it should also confirm that a wave with a different cycle count, such as wave 7, clears after its own cycles-times-15 kills.

The test sets scene.Game.wave to 2 and hard-codes a total of 60. It rolls seeds 1, 3 and 0 so the unit, line and on-top spawn patterns are all covered. A wave then counts as cleared after cycles × 15 kills. GetCycleCount in the enemy manager is gaining a wave % 10 check in its non-boss branch, and its comment now gives wave 7 as 10 cycles and wave 19 as 12. Pinning only wave 2 would leave any other cycle count untested.

I will pass the wave and the expected total into the theory with the seed and keep the three wave-2 rows unchanged. Then I add seed 1 at wave 7, expecting 150 kills, which is 10 cycles of 15. I will widen the comment to say wave 7 runs 10 cycles. The test should pin that the wave does not advance before exactly the total.